The point-picking tool, along with the other interactive tools, calls document members whose names are unreadable: one sets the cursor mode, one ends the tool, one redraws the view. Anyone reading or changing these tools has to guess what each call does. Those members should be called by names that say what they do, and every tool that uses them should be updated. Behaviour must not change. This matters because these calls are how each prompt finishes, cancels and refreshes.

The point-picking tool leans on three document members with opaque names. Initialization calls vfaWUXl72F(1), and judging by how the other tools pass 0, 1, 2 and 3, it sets the cursor mode. duJWjOnSQT(null) is called at every exit: a key press (Escape gives Cancel, any other key gives Keyword), a left click that stores the point as BasePoint and sets OK, a right click that clears BasePoint, and typed text that records typedText and endKey. It hands control away from the tool. XcnWbfaQby() is called in MouseMove only after the pointer has moved more than 5 pixels on either axis, and it repaints. None of these names say what they do, so each call site has to be worked out by hand.

I will rename them on the document to SetCursorMode, SwitchTool and Redraw. A comment at each call would also work, but it would have to be repeated in every tool and could drift from the code, so a name fixes the meaning once. Other opaque names touched in the same sweep become DraggedGrip, ResetOnToolEnd, PickBoxHalfSide and PickEntities. Names whose purpose I cannot yet tell, such as j3lTkoCuEl, kvmQV1IbI3 and VJOdoHmEVm, stay as they are rather than getting names I might get wrong.

This is a pure rename, so the arguments, ordering and conditions stay exactly as they are. That covers the 5-pixel threshold, the Escape-versus-Keyword choice, and the ResetOnToolEnd values around SwitchTool in the grip tool. Every caller in the move, text-input, entity-picking and selection tools has to be updated together, and the document class itself still needs a look. Any reflection or string-based lookup of the old names should probably be searched for as well. A test should pin down, for each exit path, the resulting PromptStatus, BasePoint and endKey, so the rename can be shown to leave behaviour unchanged.